The installer's Download method can report success before a file has actually been downloaded. It returns as soon as the target file exists on disk, but the file is created before its contents are copied, so callers may go on to run or install a partly written file. A failure that happens after that point is lost, because the error text is set only after Download has already returned. HTTP error responses are not treated as failures at all, so an error page could be saved as the setup file. Download should wait for the transfer to finish and report any failure to the caller.

Download currently calls Download_Install, which is declared async void. It returns to the caller at its first await, and nothing can observe when it finishes. The caller then polls File.Exists on the save path, sleeping a second and pumping DoEvents, for about ten seconds. The file opened with FileMode.CreateNew exists before the copy is done, so the poll can end on a half-written file. An exception thrown after that point sets ErrorStr after Download has already returned it, so the caller never sees the failure. There is also no status check after client.GetAsync, so a 404 or 500 body is written out as if it were the installer.

I'll make Download_Install return a Task and pass that task to the waiting helper, which loops on IsCompleted. That helper keeps its current sleep-and-DoEvents loop and its give-up limit. I'm not blocking with .Wait() or .Result, because this runs on the WinForms UI thread. The continuations after the awaits would try to resume on that same thread, so a synchronous wait would probably deadlock. Because Download_Install catches everything into ErrorStr, the task completes normally even on failure, and ErrorStr is set by the time IsCompleted is true. Adding EnsureSuccessStatusCode turns bad responses into that same path. The check sits before the old file is deleted, so a failed request leaves any existing copy in place. The "File Error" timeout behavior remains for downloads that take longer than the limit, and the summary comment should describe this as an unfinished download rather than a missing file.

Tests should cover a slow response, to confirm that Download does not return success until the whole body is written. A 404 should return a non-empty error and leave the previous file untouched. A failure during the copy should come back in the returned string. Other callers of WaiteUntilFile, if any exist, need a look, since its parameter type changes.